The admin page tests are named and documented by job numbers, such as "Job7_SetsTheMaximumExtent…", "Jobs7To9_…" and "Jobs 1-11 of the admin page". Those numbers point to a list that someone reading or running the tests cannot see, and they are sometimes inconsistent: the JSON test claims jobs 4 and 14 in a class whose summary covers jobs 14-15. Test names and class summaries should say what behaviour is checked and nothing else. This keeps the test reports readable and avoids names that go stale when the list of jobs changes.

Today every test in the map settings class carries a job prefix: Job1_ through Job11_, with Job5_ and Job9_ each used twice, and a theory named Jobs7To9_TextsSetOnTheControlReachItsScript. The class summary opens with "Jobs 1-11 of the admin page". The connections class and the layers class follow the same pattern. Job28_, Job33_ and Job15_ prefix their tests. Their summaries say "Jobs 28 and 33" and "Jobs 14-15", and one of their tests is Jobs4And14_AnswersAndArgumentsPassAsJson. The part after the underscore already describes the behaviour in full. The prefix adds only a reference to a numbering that lives outside these files.

That reference is the problem. Someone reading a failure in a test report sees "Job9_…" and has nothing to look the 9 up in. The numbers also drift. Jobs4And14_ sits in a class documented as jobs 14-15, so the numbering already disagrees with itself. I want to drop the prefix and keep the descriptive remainder as the name: CreatesABlankMapOrACopyFromTheFormsMapList, DeletesAMapButNotTheDefaultOne, TextsSetOnTheControlReachItsScript, and so on. Each summary should also describe its area in words, for example "The admin page's jobs on maps and their settings", instead of a number range. The rest of each summary stays as it is, including the note that map names are unique per test because the manager's caches are process-wide, and the pointers to tests/Admin/More and tests/Admin/Layers.

I could write out the full job wording in place of the numbers, or keep the numbers and add a comment with the list. Both keep the coupling to an outside list that can change. The descriptive half of each name already says what is checked, so removing the prefix is the smallest change that fixes the problem.

The main risk is a name collision. Within the map class, the two Job5_ tests become EditsTheGeneralMapSettings and ShowsTheStoredProjectionsAndNoneForWhatIsNotAssigned. The two Job9_ tests become AddsAndDeletesResolutionsAndReadsThemFromTheTileCache and TileCacheResolutionsAreReadTheSameUnderACommaDecimalCulture. In the layers class the two Job15_ tests become ReordersLayersOfEveryTable and ReordersLayersAsTheirPanelsNameThem. All of these stay distinct within their class. Duplicates across classes would not clash anyway, because each class is its own fully qualified name. The theory's InlineData rows are attached to the method, not its name, so renaming it leaves its cases intact.

I am deliberately leaving the map name strings alone: "j1 source", "j4 map", "j9 culture", "j15 panels" and the rest. They are data, not names. Their only job is to keep each test's map unique against the process-wide caches, and renaming them gains nothing while risking an accidental overlap. It still needs a check whether anything filters tests by name, such as a build script, a CI filter or a trait query matching "Job". If anything does, it has to move to the new names or to class-level filtering. I should also search the rest of the test project for other "Job" prefixes or "Jobs N" summaries so the convention ends up consistent rather than half applied.

No behaviour changes, so no new test is needed. What I should confirm is that the suite discovers the same number of tests and theory cases as before, that every renamed test still passes, and that no two tests in one class now share a name.